The allocation collection code is cluttered with redundant explicit casts. These include a cast of the source dictionary to an IDictionary interface in the copy constructor, and a cast of the dictionary's enumerator to the generic IEnumerator. The casts add noise and hide intent. They should go, with no change in behaviour.

The copy constructor builds a new SortedDictionary from the source collection's _sdicAllocation. That is a shallow copy, so both collections share the same allocation objects. Before the argument is passed, it is cast to IDictionary<int, IQuotaAllocation>. A SortedDictionary already implements that interface, and the constructor accepts an IDictionary, so the cast does nothing. Likewise, the enumerator method casts the result of _sdicAllocation.GetEnumerator() to IEnumerator<KeyValuePair<int, IQuotaAllocation>>. The struct enumerator converts to that interface implicitly, so the return can be written plainly.

Removing these casts leaves overload resolution and semantics unchanged. The copy stays shallow, and the struct enumerator is still boxed on return, as it is today. The same clean-up applies elsewhere: interface casts before GetEnumerator on AllocatedForWeb and AllocatedForFace, pointer casts around native string getters, and int casts around other native getters. Those probably should be removed in the same pass so the style stays consistent. A test should check that a copied collection enumerates the same keys in sorted order and shares the allocation instances with the source.